The team record ranking list is wrong in a few ways. When the user's team is one of the first nine season entries, it appears twice, because its record is also added on its own. When two tied entries belong to the same team, the rank comparer returns an inconsistent result. And asking for the month's top batter or pitcher before anyone has played a game crashes on an empty list. Each team should appear once, ties should sort consistently, and the empty case should not throw.

The list-building loop currently adds the total records of playerdata entries 0 through 8 and then adds the user's record separately. The existing comment already admits that the user's team can show up twice. I'll convert the user's team UID to an int through Utility.GetTeamUID and compare it against the loop index, skipping that entry. This assumes the converted UID matches the playerdata index, which I should confirm against how playerdata is filled. I prefer skipping the entry during the build over removing duplicates afterwards, because the separate user record stays the single source for that team.

In TeamRankComparer, when the averages are tied, the check on y's UID against the user's team runs before the check on x's. If x and y are both the user's team, the comparer returns 1 instead of 0. That breaks the comparer contract and can make the sort inconsistent, which matters more now that the user's record sits next to the nine others. Requiring the two UIDs to differ before either early return fixes this. Same-team pairs then fall through to the wins and losses comparison, which returns 0 for identical records.

For the month ranking, MonthGPRankComparer can produce an empty ranklist, and indexing [0] throws. I'll return null when the count is zero and update the comment to match. Every caller then needs checking, since they probably use the result without a null check.

Tests should check three things: the user's team appears exactly once whether or not its index is below 9; comparing a team with itself gives 0; and an empty month ranking returns null.